Every call into JsonHelper2 from the attribute and model classes labels its first argument as `op: options`. This ties each call site to the helper's parameter name, so renaming that parameter, or leaving it as it is while the surrounding code uses `options`, breaks or muddles every loader and saver. Calls such as the ones in LayoutAttr.LoadBindingsJson should pass the options wrapper positionally. Loaded and saved values must stay exactly the same, with the same keys, the same fields and the same Border handling.

LayoutAttr.LoadBindingsJson first calls the base loader. It then reads Enabled, Scale, ScaleX, ScaleY, Opacity, Count, Start, Step and Limit by resource key, and last replaces Border with whatever GetAttr<MarginAttr> returns for bkck. Each call passes `op: options` as its first argument. The same pattern appears in FormatAttr, SummaryAttr, MarginAttr, PageModel, MasterModel and DataListModel, and it covers the AddAttrAlways calls on the save side as well as the getters. The `op:` label adds nothing, because the argument already sits in the first position. Its only effect is to make every caller depend on the helper's parameter being called `op`, and that is probably the name that needs to go.

I'd rather drop the label at every call site than keep an `op` alias or add forwarding overloads in JsonHelper2, because either of those keeps the coupling alive. Since the named argument is always first and in its natural slot, removing it should not change which argument binds where. One thing still needs a look: whether any JsonHelper2 overloads differ only in parameter names. In that case the label might be what picks the overload, and a positional call could become ambiguous or resolve to a different one. I'll also search the rest of the project for remaining `op:` usages, since other classes probably use the same helpers. I'm leaving the odd spacing such as `Start=  ` and `GetAttr< MarginAttr>` as it is, so the code change stays narrow.

Behaviour should be identical. A round-trip test that saves and then loads a LayoutAttr with a non-default Border, and compares every field, would pin that down. Similar round trips for MasterModel's Header and Footer and DataListModel's DataList would cover the AddAttrAlways path.